In the pick-a-glyph bonus feature, the round can end while a glyph's free-games value is still animating down and has not yet been added to the total. The closing message and wrap-up then run on an incomplete count, and several finishing animations can each trigger the end sequence. The third glyph also never shows its sparks when picked, and its value animation switches off the second glyph's sparks instead of its own. The round should close only after every picked glyph has finished and been credited, and each glyph's sparks should start and stop on their own.

Each item animation coroutine (aniitem1, aniitem2, aniitem3) plays a UV tile animation and then hands off to a chain of value movers. The last mover, moveval1_5, moveval2_5 or moveval3_5, slides its text down and adds its value to init.freegames once the text's y position is at or below -405. After that, if picksleft is below 1, it starts checkpicks. In aniitem1 and aniitem3, deaktivate() is called when picksleft drops below 1, and in aniitem2 it comes right after the sparks start. checkpicks, once picksleft is below 1, shows "Well done!\n See you soon again!" and waits 1.5 seconds before its wrap-up. Nothing checks whether other glyph animations are still in flight. If the player picks the last glyph while an earlier one is still moving, the first mover to finish starts checkpicks, even though another glyph's value has not been added yet. A second finisher can start it again.

The fix I prefer is a plain counter of running glyph animations. It goes up by one at the top of each aniitem coroutine and down by one at the point where the final value is credited to init.freegames. checkpicks returns at once while the counter is above zero. This way only the last animation to credit its value can get past the guard. The three picked booleans are not enough for this, because they say a glyph was chosen, not that its animation has ended. Tracking individual coroutine handles would be heavier for no gain. The counter also needs a reset to zero in the same setup code that clears item1picked and the sparks, so a new round does not inherit a stale count.

The decrement has to sit inside the branch where the value is added, not after the while loop. That keeps crediting and counting tied to the same moment. Within a single frame there is still an ordering question. If two movers cross the threshold in the same frame, the first one decrements and sees a count of one, so its checkpicks exits early. The second one decrements to zero and proceeds. That is the intended result. I should still check that every increment is matched by one decrement. If a glyph animation could start without reaching its _5 mover, the counter would stay high and the round would never close. I have not verified that such a path exists.

While I am in here, I also fix the sparks. aniitem3 never sets sparks3 to emit, and moveval3_5 turns off sparks2 instead of sparks3. I will start sparks3 at the top of aniitem3 and stop sparks3 in moveval3_5. The while condition in moveval2_5 and moveval3_5 polls item1_5txt rather than their own text, which looks odd. I am leaving it alone for now, but it deserves a look.

A test should pick all glyphs quickly so their animations overlap. It should then check that the closing message appears once, and only after init.freegames includes every picked value. It should also check that sparks3 turns on and off with the third glyph, and that starting a fresh round leaves the counter at zero.